When a user switches quickly between support tickets in the support view, the message list can show messages from an earlier ticket or a mix of tickets. This happens when a slower, older load finishes after a newer one. Only the most recently selected ticket's messages should appear.

Today the message-loading method clears `Mesajlar`, awaits `_istemci.DestekTalebiAsync(talepId)`, and then adds one `DestekMesajiSatiri` per returned message. Nothing ties a response to the request that is still current. If the user selects ticket A and then ticket B, and A's response arrives after B's, A's messages get appended after B's, or appear alone if B is still pending. The existing comment is about avoiding another ticket's messages on a failed load, but the same mixing can happen on a successful one.

I'll add a counter field to the view model. Each load increments it and keeps its own value, and after the await it returns without touching the collection if a newer load has started. A per-ticket-id check looks tempting, but it wouldn't handle reselecting the same ticket, and a counter is simpler than threading a cancellation token through the client. The clear still runs before the fetch. A test should start two loads, finish the first one last, and assert that only the second ticket's messages remain.